Dropping a pill or other item onto an overlapping object in the Shark 11 pill trigger sometimes does nothing. Whether a release is caught seems to depend on frame timing. A drop should take effect reliably, once per mouse release, whenever the objects overlap.

Right now OnTriggerStay calls Input.GetMouseButtonUp(0) directly. OnTriggerStay runs on the physics step, but GetMouseButtonUp is only true during the one rendered frame in which the release happens. If no physics step runs in that frame, the release is never seen and the drop is lost. If the frame rate is low, several physics steps can run in that same frame, so the check can also be true more than once. My plan is to set a pending flag in Update when the mouse is released. FixedUpdate then copies that flag into a per-step flag and clears the pending one, and OnTriggerStay checks only the per-step flag. Each release then counts in exactly one physics step. I prefer this to moving the whole handler into Update, because the overlap data is only available in the physics callbacks.

The existing checks inside the handler stay as they are: the pill tags, the Destroy call and the coroutines. mouseOnce, where a handler uses it, is probably still needed, because two overlapping colliders in the same step would both see the flag. The sibling triggers (Pills1 to 10 and SharkTriggerAlien) need the same change. A test should confirm two things. First, one release over an overlap fires the effect exactly once, including when no physics step lands in the release frame. Second, holding the button down fires nothing.